Posting invoices to MYOB can report the same successful invoice more than once. Error reporting can also crash when an ApiCommunicationException has no inner WebException, or when a WebException carries no HTTP response. Users should get a deduplicated success list and readable error text.

Right now successInvoices is built from two calls to ExtractItemsFromList, one over successInv and one over successCred, both run against the same invoices collection. If an invoice matches both lists, it lands in the result twice, so callers see duplicates. The simplest fix is to apply Distinct once after both AddRange calls and leave the extraction logic alone. That relies on default equality for the invoice type, so I still need to check whether same-invoice entries are the same reference or equal by value.

On the error side, FormatMessage(WebException) calls webEx.Response.GetResponseStream() without a null check. Timeouts and DNS failures produce no response, so this throws. I'll return the header text already built in sb when resp is null. In the ApiCommunicationException branch, `as WebException` can give null, so I'll fall back to ex.Message when the inner exception isn't a WebException. Tests should cover the duplicate-invoice case, a WebException with a null Response, and an ApiCommunicationException with a non-WebException inner exception.